The API utilities and models that GlobalMapName relies on have been restructured: the models now live inside a class rather than a namespace, and the utility class has a new name. This script no longer compiles. Map-name lookups should work again with the same behaviour as before.

GlobalMapName imports QuavaVoAPIModels as a namespace so it can use Option unqualified. In its two handlers, one keyed on currentMap and OnSinglePlayerMapSelected, it calls QuavaVoAPIUtilities.GetOption with Locale.xx. Only when the lookup succeeds does it store candidateMap.Name in m_GlobalMapName or m_SinglePlayerMapName and call UpdateText. Since QuavaVoAPIModels is now a class, a plain using directive no longer resolves, and the old utilities name is gone. Switching to a using static directive keeps Option usable without a prefix. Qualifying every reference as QuavaVoAPIModels.Option would also work, but it touches more lines for no gain.

The GetOption calls only need to point at EndGamesAPIUtilities. Their arguments and the success branch stay the same, so an id with no matching option still leaves the previous name and the displayed text untouched. Other callers of the old utilities and of QuavaVoAPI types need the same update, and I should search the project for leftovers. A check should confirm that the script compiles, that a valid map id updates the text, and that an unknown id changes nothing.